Bulk retrieve and file retrieve are handing items to the archive that fail the restore-rights check. An item that fails does not add its own project, but if another item from that same project passes, that project's retrieve still receives the whole original list, including the refused item. Retrieve does not re-check rights per item, so the refused item is restored anyway. Separately, when one item cannot be transcoded or trimmed, that decision leaks into the shared request and turns transcode or trim off for the other items too. Each item should get only its own settings, and only permitted items should be retrieved.

Today both static entry points, `retriever` and the file-retrieve counterpart, walk `retrieveParam.RetrieveObjList`, call `checkRestoreRight` on each `CasObject`, and collect the distinct `OwnerProject` values of the items that pass. They then call `ArchiveProject.retrieve` or `retrieveFile` once per collected project, passing the same `retrieveParam`. The check therefore only decides which projects are invoked, never which items they handle. The existing comment even says so: a failing item's project can still be reached through another item, and retrieve does not re-check rights per item.

The fix I want is to build the list of items that pass alongside the project list, and hand only that list to the per-project retrieve. I considered putting the rights check inside the instance `retrieve` and `retrieveFile` methods, but those are the per-project workers. The rights decision already happens in one place here, and repeating it per project would run the check several times for the same item. The simpler route is to temporarily set `RetrieveObjList` to a new `CasObjectCollection` of the allowed items for the per-project calls, then put the caller's original collection back afterwards. That way a caller that inspects the list after `retriever` returns still sees what it passed in. I'll apply the same change to both entry points so they stay in step, and reword the summary and comment so they no longer describe the old behaviour.

The second problem sits in the per-item loops inside the retrieve paths. When `IsTrimable` is false the code sets `retrieveParam.Trim = MtsTrimMode.NoTrim`, and the transcode decision does the same to `retrieveParam.Transcode`. `retrieveParam` is the request shared across all items, so one item that cannot be transcoded or trimmed switches the feature off for every item after it in the loop. The outcome then depends on item order. The decision belongs to the item's own job, so I'll write it to `package.Job.Transcode` / `package.Job.Trim` and to `package.Job.RetrieveParam`. I'm fairly sure that last one is the job's own copy, but I still need to check that it isn't the same object reference as the shared param, or the leak would simply continue.

Edge cases: if nothing passes, no project is collected, so no retrieve runs and the list is restored unchanged. Each project now receives the allowed items from every project, not just its own. That matches how the full list was passed before, and presumably each project's retrieve picks out its own items, though I still want to confirm how `retrieve` treats items owned by another project. Duplicate items in the input stay duplicated in the allowed list, exactly as before.

Nothing outside this file should need to change. The `RetrieveObjList` setter has to accept a `CasObjectCollection`, which it likely does already since the list is read through that type's indexer.

Tests should cover a request mixing a permitted item and a refused item from the same project, and confirm that only the permitted one is retrieved. After the call, `RetrieveObjList` should be the original collection. A request where the first item cannot be trimmed or transcoded and a later one can should still produce trim and transcode on the later job. Both of these should be exercised for the `retrieve` and `retrieveFile` paths.